When a deductor's details are saved for a revised return, the stored TAN comes from the "last TAN" field instead of the deductor's own TAN entered in txtTANofDeductor. The saved record should keep the deductor's TAN so the return carries the correct identifier.

Right now the Deductordetails block sets TANNo from uc.txtLastTAN.Text. The comment beside it says this overwrites a TAN taken from txtTANofDeductor earlier in the method. So whatever the user types as the deductor's TAN is discarded, and the last TAN is what gets stored. That is the bug. I'll point this assignment at uc.txtTANofDeductor.Text and reword the comment so it states which field the record keeps.

I'd rather not just delete the line and depend on the earlier assignment. The comment warns that ordering matters, and an explicit final assignment keeps the outcome clear even if statements get reordered later. The last TAN probably still needs a home somewhere else. I should check whether another field holds it, or whether anything downstream reads TANNo expecting the last TAN. A test should fill the two fields with different values and assert that the saved TANNo matches txtTANofDeductor.